Two problems show up when editing the palisade. First, deleting one accessory (for example a 2 m portal) makes the other accessories on the same side disappear, or fail to come back where they were. Only the selected accessory should go. Everything else should stay at the same index and position, including a second accessory of the same type and ground items such as a bin. A plain grid should fill the freed gap. Second, some configurations leave two posts only 50 cm apart. One example is a 12 m right-angled field without volleyball with a 2 m goal. These should leave the line empty without an error, and later toggles should still work.

In suppressionAccessoire, tabClone is assigned tabAccessoiresConstruction directly, so it is the same array, not a snapshot. Whatever the deletion path changes in that array also changes the "clone". After RazLigne the line is rebuilt, and that rebuild wipes every accessory, not just the deleted one. Nothing puts the others back. I will take real copies with Clone() of the construction array and also of tabAccessoiresAssisDebout and tabAccessoiresCoffre, since ground items live there. After the reset, I will call creerBlocsCapteurs and then re-add every accessory from the copies except the one being removed.

The re-adding has to wait. The old objects are probably destroyed only at the end of a frame, so adding right away could collide with them. A coroutine that yields two frames before calling ajoutAccessoire avoids that. In the construction copy, an accessory spans several slots. I detect its start where the name differs from the previous slot, then derive the half-width from Global.tailleObjets divided by 50 and re-add at the centre index i + demiLargeur − 1. I skip an entry only when it has the deleted name and the clicked position falls inside its span. Skipping by name alone would also drop a second portal of the same size. Ground items are single-slot, so for them I match name and index exactly.

The second issue is in the rebuild step. When remplirIntervalles resets the line, for instance with two posts 50 cm apart, tabBase[1] is null, and calling construireLigne anyway fails. I will guard that call on tabBase[1] being non-null, so the line just stays empty.

Tests should pin three things. After deleting one of two portals, the other portal and a bin keep their keys and x positions, and a grille2m sits at the removed portal's x and not at the kept one. Separately, the 12 m, no-volley, 2 m goal case should leave PalissadeHaut empty, and enabling the 1 m goal afterwards should place it.